Code that reacts to a widget's input state (normal, highlighted, pressed) is told only that the state changed, not what it was before. It then has to keep its own copy of the previous state. It also cannot treat the input controller as one interchangeable source among others. Listeners should get the old and new state, and the controller should be usable through a shared abstraction for input-state sources.

Today WidgetInputStateController fires StateChanged with EventArgs.Empty right after assigning _state. A subscriber that wants to respond to a specific transition, such as pressed going back to normal, has already lost the previous value. I don't want to change the StateChanged signature, because existing subscribers probably depend on it. Instead I'll keep it and add a second event, InputStateChanged, carrying ValueChangedEventArgs<InputState>. I'll also have the controller implement the new IInputStateProvider interface, which declares that event plus the State getter the controller presumably already exposes. Other widgets, such as the focus-driven ones or the new text field and scroll bar, can then depend on the interface rather than the concrete controller.

Inside the existing state != _state guard, I capture the old value before assigning. I raise StateChanged first and InputStateChanged second, so the existing ordering holds. A test should pin down that InputStateChanged fires only on a real change, with the correct old and new values, and that when a state is set equal to the current one, neither event fires.